GetPortalHtml in the PDF document type declares a returnValue string, assigns the iframe markup to it at the end, and immediately returns it. The temporary adds noise to a method that is already dense with comments about ID parsing and paths. Tidy it so the method reads plainly, with exactly the same HTML output.

Right now GetPortalHtml starts by setting returnValue to an empty string. Nothing reads it until the end, where it gets the iframe markup. That markup points at Images/SessionBased/ plus the sessionID, a slash, and the Uri.EscapeDataString of the filename, with width and height at 100%. The very next statement returns it. Nothing between the declaration and the assignment touches it, so the empty default is never seen. The only ways out earlier are the throws the comments describe for a missing or non-numeric DisplayID.

I'll drop the variable and return the concatenated string directly. That keeps the escaping, the path, and the attributes character for character. I considered keeping the local for debugging, but it carries no meaning. Pulling the markup into a helper would go too far for a single use. This touches no other code, and the signature is unchanged. A test should assert that the returned string is identical for a filename containing spaces or symbols, including the session folder segment and the escaped name.